The text table parser in TextManager uses locals named weapon_parse and weapon_key, which were apparently carried over from the weapon parser. This makes it look as if it reads weapon data. Rename them so they describe text entries, without changing behaviour.

Parser() takes the "TEXT" sub-array from the TEXT JSON object. For each entry it reads "INDEX" as the key and "TEXT" and "TEXT_EN" into a TextInfo, then adds that to TextContainer. The logic is fine. The problem is the names: weapon_parse and weapon_key say this is weapon data, which misleads anyone reading or searching the code. I'll rename them to text_parse and text_key. This is a pure rename. The JSON keys, the loop bounds and the container call all stay as they are, so a test only needs to confirm that the same INDEX-to-TextInfo mapping is built.

The same kind of cleanup fits elsewhere. The stage reward parser in RewardManager has a typo, sage_key, which should be stage_key. GoldBox reuses the unclear name RetAdd for the jewel and gold rewards, and Amount is clearer. These are all locals, so no callers are affected. Other parsers probably still need a look for similar copy-paste names.